FX options come through the communication client without a usable option type. The mapping from instrument type and put/call to OptionType has no branch for InstrumentTypes.FxOption, and the reverse mapping back to put/call has none either. FX option calls and puts should map to plain vanilla call and put option types and back again, so that these trades are handled like any other option.

The forward mapping switches on the instrument type. The Mar variants return their own vanilla or range put and call types, and SpotIndex picks a type from the upper and lower barriers. FxOption falls through to whatever the default is, probably None, so the type is lost. The reverse mapping groups the put-side and call-side option types under PutCallType.Put and PutCallType.Call. Any type I add has to be listed there as well, or the round trip breaks. I'm adding FxOption with a plain check on putCall, returning VanillaCall or VanillaPut. Unlike SpotIndex, barriers don't apply here. If putCall is neither Call nor Put, the branch breaks out and takes the existing fall-through. I'm using generic vanilla types and not new FX-specific ones, which matches the requested outcome. The other mapping consumers, and the OptionType enum itself if VanillaCall and VanillaPut aren't there yet, still need a look. A test should map FxOption with Call and with Put, check that each comes back to the same put/call, and confirm that an unspecified putCall doesn't yield a vanilla type.